Saving the data entry grid goes wrong when some rows are left empty. The empty rows are meant to be dropped before saving. Instead, the save either fails on rows that were only marked for deletion, or it writes the wrong values into the rows that follow, because the cell values are taken in order without skipping the dropped rows. Separately, the per-row ownership check in the XML that builds the grid compares against a user id that may be stale or unset. Empty rows should be discarded cleanly, every remaining row should get its own values, and edit rights should reflect the user who is signed in.

When the grid is saved, the code collects the indexes of empty rows in oRowEmptyArray and calls Delete() on each of them in SharedDgDe. Delete() only marks a DataRow as deleted. It stays in Rows, and Rows.Count does not change. The loops that follow still walk every index up to Rows.Count - 1 and read or write Item on each row. On a row in the Deleted state that access fails. That is the most likely cause of the save breaking whenever a blank row is present.

Using Rows.RemoveAt instead takes the row out of the collection, so the later loops only see live rows. I keep the existing reverse walk over oRowEmptyArray, from Count - 1 down to 0, so that removing one row does not shift the indexes of the rows still to be removed. The "- 1" offset stays as it is, because the array holds one-based row numbers.

Removing the rows exposes a second problem. ColValueSplit is a flat list of values, one per column per row, and it still holds the values of the empty rows. valueNo only moves forward, one value per cell. Once a row is gone, its values would be assigned to the next surviving row, and every later row would be shifted as well. Before filling each row, I advance valueNo by type.Length for as long as the row that CalRowNo(valueNo + 1, type.Length) maps to is in oRowEmptyArray. That depends on CalRowNo giving the same one-based row numbering that oRowEmptyArray uses. It probably does, since the empty-row list is probably built from it, but I need to confirm that. It also assumes type.Length equals the number of values per row; I should check this against the Columns.Count - 4 bound of the inner loop. Using a While rather than an If handles several empty rows in a row.

The grid table and the column name list are now reached through SharedValues.SharedDgDe and SharedValues.SharedDDColumnNameList rather than as members of the page. Every use in the file has to switch over, including page load, the grid reload, adding a row, the edit checks, the lookup list and the row calculation. Otherwise some methods would read an old copy. SharedValues has to declare both members. Whatever else referred to the old page members probably needs the same update, and that still needs a look. This keeps the data as shared state rather than moving it into Session; changing that would touch far more code than this fix needs.

In the routine that builds the table XML, UserID is only trustworthy if it was set on the current request. This code probably also runs from static callbacks, where nothing sets it first. Reading HttpContext.Current.User.Identity.Name at the start of that routine makes the ownership comparison use the signed-in user. The existing resetting of strvalue, strValBk and strEditMsg stays as it is. I still need to check whether the identity name is in the form the later comparisons expect; it may be a login name rather than a numeric id.

A test should load a grid of several rows, blank one or two rows in the middle, including two adjacent rows, and edit the rows around them. After saving, each remaining row in MMDATA should hold exactly its own values, with no shift. The blank rows should not be inserted, and the save should not throw. It is also worth checking that a grid with no blank rows saves the same values as before. Finally, the edit permission messages should follow the signed-in user after another user has used the page.